Object keyframes need stronger test coverage. The rotation round-trip test only checks how many keys survive, not that a key keeps its rotation. Nothing checks that copying a material key gives back a material key that keeps its material, glow and add settings. Both need pinning down.

The existing rotation test writes a CLocalRotations to XML, reads it back with FromXML, and asserts only that two items come back. A reload that drops or zeroes the rotation values would still pass. I'll find the key whose PorcentajeSegmento is 0.5 and compare its LocalRotation with a 90° turn about Y using Quaternion.Angle. The tolerance is one decimal place, because floats written to and read from XML need not match exactly. I'm assuming the setup above gives that key the quarter turn, so I still need to confirm that against the test's setup.

For material keys, the risk is that Clone, called through the PropiedadObjetoPTW base, returns a plain base instance or leaves out the subclass fields. The new test builds a MaterialPropiedadPTW with a "Diffuse" material and Glow and AddEffect both set to true. It clones the key, asserts the copy's exact type with Assert.IsType, and then checks the shader name and both flags. I set both flags to true so that a default false left on the copy fails the test. No production code changes. If either test fails, the fix goes into the serialization or the Clone override, not into the tests.